The UI code has helper names that say little about what they are. In CollageStrip, the local function that builds context-menu entries for the cover tile and for collage tiles is called `cmd`. Elsewhere there are similar terse or misleading names: `Btn` and `Res` in the layers panel, a single-letter `s` and a `delBtn` in the element inspector, and "art" prefixes on non-art lists in the layout picker. Anyone reading this code has to decode the names before they can follow the logic. Rename these to descriptive names. The menus and behaviour must stay exactly as they are.

In CollageStrip two separate methods each declare a local function named `cmd`. The first builds the cover tile's context menu and takes a header, a command string and an optional `enabled` flag. It creates a MenuItem, wires Click to `CoverCommand`, and adds the item to the menu. The second, inside `BuildMenu(int index)`, does the same for collage tiles but sends clicks to `CollageCommand` with the index. The name `cmd` reads like a command object or a verb about running commands. What the function really does is add one item to the menu being built, so I'm calling it `AddItem` in both places.

The two local functions have different signatures and capture different events. I'm leaving them as two locals rather than merging them into one shared method. A shared helper would need the menu, the callback and the optional enabled flag passed in, and that is more change than a naming cleanup needs. Both functions are local to their own methods, so renaming them can't collide with anything outside. The only thing to check is that each method has no other local called `AddItem`. All call sites stay the same: the same headers from `Texts.Strings`, the same command strings ("edit", "export", "remove", "add", "duplicate", "left", "right", "delete", "export-print", "export-social"), the same separators and the same enabled conditions based on `cover is not null`.

The same pass touches other files. `Btn` and `Res` in LayersPanel are `internal static`, so any callers in other classes need updating too, and I still need to search the project for them. The other renames are local variables and tuple element names, which the compiler checks for me. There's nothing new to test. A compile plus a quick look at both context menus, to confirm the item order, labels and disabled states, is enough to show nothing moved.